Several test classes each carry their own copy of the same helpers: one that makes a data folder past its first launch, one that plays through the tutorial to get a normal player's data folder, and one that keeps looking until an expected line appears. The copies have drifted apart. For example, the packs tests replay the whole tutorial for every test instead of reusing a finished one. These helpers should live in one shared place, so every test gets the same behaviour and the tutorial is not replayed needlessly.

Right now OptionsTests has a private LaunchedBefore. ShopTests builds its tutored folder once through a Lazy and copies its files for each test. PacksTests plays the tutorial fresh in every NormalPlayer call. Both ShopTests and PacksTests define their own LookUntil. The ShopTests version waits 0.5 and tries 30 times. The PacksTests version waits 1 and formats with Text. I'll move all of these onto Player. LaunchedBefore and Tutored become static helpers, and LookUntil becomes an instance method, since it only talks to the player. Tutored keeps the ShopTests approach: one lazily built folder, with its files copied into a new data folder. That keeps the tutorial's state out of other tests and pays for the tutorial only once.

For LookUntil I'm taking the 0.5-second step, so the limit is 30 tries, or 15 seconds of game time. PacksTests will now poll in half-second steps and wait at most half as much game time. Its waits for downloads probably still fit, but that needs checking. The copy in Tutored only takes top-level files. PacksTests later checks a nested file, puzzles/sample/sample-001.bin, which that test run creates itself. Even so, whether the finished tutorial leaves subfolders still needs a look. Every call site in the three test classes switches to the new names, and the existing tests pin the behaviour down.